When a text contains an earlier plain link or tag beginning with "a" before a video link carrying tridion:href, the video player transform swallows that earlier markup into the replaced block. This mangles surrounding content. Only the video link's own anchor should be replaced, even when its tag spans lines.

The link pattern currently begins with "<a.+?tridion:href", and because it runs with RegexOptions.Singleline, the lazy ".+?" can cross ">" and newlines. So a match starting at an earlier "<article>" or a plain "<a href=\"/about\">" simply extends forward until it reaches the tridion:href in a later anchor. Everything in between gets replaced by the player markup. The fix is to stop that first stretch from leaving the opening tag: using "[^>]+?" keeps the match inside one tag. That is still lazy, and a character class without ">" happily matches newlines, so a tag broken across lines still works. I'll update the comment and the inline pattern summary to match.

The test needs a page that starts with "<article>", which itself begins with "<a". It should then have a plain "About" link on an earlier line, and after that the video anchor, with its attributes and link text split over lines. The expected output keeps the prefix exactly and replaces only the video anchor.